On the control for actions before printing, the two buttons for picking script files do nothing when clicked. No file dialog opens, so the user cannot pick a script and has to type its path by hand. Clicking either button should open the picker and fill in the matching path box.

In the ZControlDeystviePeredPrint class, Button_GetFileScript1_Click and Button_GetFileScript2_Click both build an OpenFileDialog and write the result into a path text box. The first writes into Text_PeredPrintPutScriptFile1. Neither method has a Handles clause, so nothing connects them to a button's Click event and they never run. The buttons in the control are probably named Button_PeredPrintGetFileScript1 and Button_PeredPrintGetFileScript2. The method names do not match them, which is likely how the hookup was lost. I'll add a Handles clause to each method for its button's Click. I won't rename the methods or wire them in the designer, because this control's other handlers already use Handles.

The same kind of break appears elsewhere. Several ZControlVedomost* controls need Button_Image.Click added to Menu_Activ_Click, and I should look for other handlers that lost their Handles. I also need to check that no AddHandler hookup exists, or each click would open the dialog twice. A test should click each button, expect exactly one dialog, and see the chosen path land in the matching text box.